When the app runs under the console host, there is no practical way to see the idle warning. The session's idle time stays at its normal value, so anyone exercising the flow from a console has to sit and wait out the full period before anything happens. Scripted or interactive runs need a way to shorten that wait from the command line, in seconds, alongside the existing data, device and hub options. The usage text and the error for an unknown option should list it too. Without it, the idle path goes largely unexercised.

Right now `AppStart.Parse` builds an `Options` record from --data, --device, --hub, --hub-port and --hub-tls, and throws an `ArgumentException` listing those five for anything else. `Start` hands `ConsolePlatform.Start` a callback that only calls `PointAtThisMachine` with the watch-mon settings. Nothing touches the session's idle time, so the monitor runs at whatever default `SessionManager.IdleTime` carries.

I'll add an optional `IdleSeconds` (a nullable double) to `Options` and parse it as `--idle SECONDS`. I parse with `CultureInfo.InvariantCulture` so a value like 2.5 reads the same on any locale. In the start callback, after pointing at this machine, I resolve `ISessionManager` from the app's services. If the option was given and the instance is the concrete `SessionManager`, I set `IdleTime` to `TimeSpan.FromSeconds`. I cast rather than add a setter to the interface. That keeps the interface unchanged for other hosts, and this is a console-only convenience. If the registration is some other implementation, the option quietly does nothing; that is acceptable for a test aid. Without the flag, `IdleSeconds` is null and behaviour is unchanged.

Setting this from the callback assumes the monitor reads `IdleTime` after that point, or on each tick. That still needs a look in `SessionManager`. Shortening the time makes the idle handler fire quickly, and since the monitor calls it from a timer thread, the app's `TerminateAppIdleSession` navigation has to be marshalled onto the main thread. That goes alongside this. The ConsoleHost usage comment needs `[--idle SECONDS]` too. A test should check that `Parse` accepts `--idle 2.5` and yields 2.5 regardless of the current culture, and that the unknown-option message now lists --idle. It should also check that no flag leaves `IdleSeconds` null, and that a non-numeric value throws.